The repair request view model uses misleading local names. The result of ValidateRepairRequestForm is called anyValidationErrors, yet it is true when the form is valid, so `if (!anyValidationErrors) return false` reads backwards. The loop variables over issue types and checked options are both called repairOptions. Rename them so the code says what it does, with behaviour unchanged, so future edits don't misread the validation check.

Today the loading path loops over repairOptionsResponse.BikeIssueTypes with a variable named repairOptions, even though each item is a single issue type whose BikeIssueTypeId, IssueDescription and Order it copies into a RepairOptionsModel. The submit path stores the result of ValidateRepairRequestForm in anyValidationErrors. The comment next to it already says the method returns true when the form is valid, so the name contradicts both the comment and the early return on `!anyValidationErrors`. The bike line item loop reuses the name repairOptions for each checked RepairOptionsModel. That is the same name as the loading loop, but it holds a different type. I'll use bikeIssueType, isFormValid and checkedOption. These names describe each value without renaming any member or changing any type.

I could flip the return value of ValidateRepairRequestForm to fit the old name. That would change a method's contract and probably its other callers, which this needs nowhere near. Renaming the local is the smaller, safer fix. The conditions, the IsLoading handling, and the BikeIssue fields (BikeIssueTypeId, BikeNumber, KioskId = null) all stay exactly as they are. No existing test should have to change. A test worth having checks that an invalid form makes the submit return false before any BikeIssue is built, and that a valid form yields one BikeIssue per checked option, each with the same BikeNumber.